Two problems in the document storage code give wrong results. When a document is fetched from an FTP location into a result file that already exists and is longer, old bytes from the previous contents stay after the new data. When a short file on a network share or FTP holds a location code, the code read back carries extra characters and does not match. Both should return exactly the stored content, and tests should cover both cases.

The FTP download opens the result file with FileMode.OpenOrCreate and copies the response stream into it. The code's own comment says this mode does not truncate an existing longer file, so old bytes remain after the new ones. RecupererDocumentGed on FTP then returns a corrupted document whenever the caller reuses a longer file, and a temp file from Path.GetTempFileName filled with 5000 characters is exactly that case. Both RecupererCodeDelocalisation variants, probably one for the share and one for the FTP, read into a fixed buffer. They return empty if bytesRead is over 10 and otherwise decode the whole buffer with UTF8.GetString(buffer). The unused tail of the buffer decodes as NUL characters, so "UNC2" comes back padded and string comparisons against location codes fail.

For the download I switch to FileMode.Create, which truncates or creates the file. That is simpler than keeping OpenOrCreate and calling SetLength afterwards, and the comment changes to say the file is replaced. For the code files I decode only bytesRead bytes with GetString(buffer, 0, bytesRead). Trimming NULs after decoding would also work, but it hides the real cause, and it would strip a NUL that was really in the file. The bytesRead > 10 branch stays as it is.

The tests need to pin down three things. First, a file of 5000 'x' characters that is then filled by RecupererDocumentGed must hold exactly "déclaration TVA". Second, writing "UNC2" to partage/10/2 must make RecupererCodeDelocalisation(10, 2) return exactly "UNC2". Third, storing "FTP2" through AjouterDocumentGed(10, 2, …, false) on the FTP1 engine must read back as "FTP2".